XP is accounted for wrongly when a race ends. Each overtake overwrites the saved "xp" total with the run's overtake count. Restart, Yes (back to Menu) and next then add the run's score on top of that. The stored total should only grow by one per overtake.

Right now collisio writes PlayerPrefs "xp" = count on every overtake. That throws away whatever total CarSelect had saved. Restart, Yes and next then set totalscore = score.test + the stored xp and write it back. So the saved value ends up as roughly the run score plus the run score, not the old total plus the run. I'm making collisio the single place that credits xp: each overtake does a read-increment-write on "xp". The three exit paths then must not add score.test again, or the run would count twice. They just read the stored value. I'm keeping the SetInt there as a harmless write-back rather than deleting it, so the structure stays familiar.

Tests should pin this down. After entering the "scoreex" scene, xp should already be 101. After hitting Enemycar and clicking Yes it should still be 101, which shows the exit doesn't double-count. After Restart it should equal the 103 shown in ShowCr.